The name of the preferences store, "MasterAppPreferences", is typed out by hand at every place that reads or writes a setting: test mode, SMS test, app ID and the SMS provider numbers and their serial. One misspelling would quietly send a setting to a different store. The SMS wait times are bare numbers too. I want each of these values defined once and used everywhere, and existing installs must keep their saved settings.

In this page, the constructor and OnAppearing both read ModoTeste with Boolean.Parse. OnAppearing compares the result with the cached field to notice a change of mode. When a scanned QR code carries NumeroSerieNumerosSMS, the page compares that number with the stored NumSerieNumerosProvedorSMS. If the stored number is lower, it writes the new serial and the NumerosProvedorSMS list. Every one of these calls passes the literal "MasterAppPreferences". The same literal appears in the plan list view model, the settings view model, the request view model and the SMS service. Nothing ties these copies together, and they only agree because each one was typed the same way.

I will move the store name onto App as a single shared constant, next to the two SMS wait times that RequestTimeToWait now hardcodes as 120 and 300. I could wrap Preferences in a small settings service with typed properties. That would touch far more code, though, and I only want the store name to have one definition. Every call site keeps its shape and only its third argument changes.

The key edge case is continuity. The constant must equal "MasterAppPreferences" exactly. Otherwise an upgraded install reads from an empty store, and the bool.Parse calls on ModoTeste and TesteSMS would throw on the null default. The wait constants must stay at 120 and 300. A test should pin the constant to the old string, check that a value written before the change reads back afterwards, and check RequestTimeToWait for both values of RequestSMSSentThruAllProviders. I still need to search the rest of the project for any other copy of the literal.